Level downloads in the main menu go wrong in two ways. When the download has already finished, the asset bundle is fetched too early. When a download fails, the menu still reports the level as downloaded. Failures should show an error message and leave the menu usable again.

In the coroutine that loads a level bundle, when `downloadisdoneval==1` the code reads `download.assetBundle` before it yields on `download`. So it may touch the bundle before the request has really completed. In the other branch the code waits on `download` and then sets `infogui.text` to the "downloaded" message and swaps `butt_fg`'s material to `butt_trans` without checking `download.error`. A failed fetch therefore looks like a success. I'll move the bundle read to after the `yield return download`, so it only happens once the request is done.

In the waiting branch, after the yield, I'll check `download.error` with `string.IsNullOrEmpty`. On error I'll show `levelrealnamestrg+downloaderrorstrg`, start `infoaway` to clear the message, reset `isloading` to false so the user can try again, and end the coroutine with `yield break`. I still need to confirm that `downloaderrorstrg` exists and is set up like the other message strings. A test should simulate a failing URL and check that the error text appears, the button material is not changed, and `isloading` goes back to false.